Several small helper routines in this module read worse than they need to. The DLL-attach and detach predicates cast to int and XOR against the bare literal 4294967295. One call passes 2147483647 where a named constant would say what is meant. A number of functions store a result in a local only to return it on the next line, and a few casts convert a value to the type it already has. I want these helpers to read plainly, with no change in behaviour, so later review and maintenance of the startup and COM glue is easier.

The predicates IsDllMainProcessAttach, IsDllMainDetach, IsDllMainProcessDetach, IsVcclritAttach and ShouldSkipInit all test __native_dllmain_reason or __native_vcclrit_reason. Each test casts to int before comparing. Some also XOR it with 4294967295 and check the result against 0. The XOR with all ones is zero only when the reason equals that all-ones value, so these tests really ask "is the reason the sentinel or not". The int cast adds nothing. A 32-bit value is zero exactly when its int reinterpretation is zero. A comparison with 1 or 0 also gives the same answer whether done on the unsigned value or its signed cast, because any value above int.MaxValue becomes negative and still equals neither. So I can drop the casts and write the mask as uint.MaxValue, which names the all-ones pattern.

The field types still need a check. The literal 4294967295 and the switch to uint.MaxValue suggest both reason fields are probably uint. If one of them were int, XOR with a uint would widen to long. The zero test would then no longer hold, so I want to confirm the declarations rather than assume it. In ShouldSkipInit I keep the three disjuncts in the same order and grouping, so short-circuit evaluation is unchanged. I only take out the casts inside them.

DoNothing passes 2147483647 to GC.KeepAlive. int.MaxValue is the same boxed int, so I use the name. In ThrowOnHResultError the switch already works on an int parameter, so the (int) cast on nError is redundant. In ocslen the cast on lstrlenW's result is only redundant if that declaration returns int. I need to check the extern signature before removing it. If it returns something else, the cast has to stay.

The larger readability cost is the temporaries that exist only to be returned. These are AllocateRawMemory's __flatten_res, wmemcpy_s's __retval, the hr locals set to 0 in DeleteCriticalSectionWrapper, FinalConstruct, GetComRootZero and GetComZero, the __retval0 copy at the end of the routine just above AreGuidsEqual, and the two-step __retval/hr chain in QueryInterfaceMap. Returning the expression directly keeps the evaluation order. Each function makes one call or holds one constant, and nothing else runs between assignment and return. In DeleteCriticalSectionWrapper, the DeleteCriticalSection call still comes first as its own statement, and only the constant return collapses. Rewriting the surrounding logic, such as the if/else that sets __retval in the function before AreGuidsEqual, is tempting. But that would change structure and not just noise, so I leave the branches alone and only remove the final copy.

Nothing outside these bodies needs to change. All signatures, including the MarshalAs U1 return attributes, stay as they are, so callers and interop marshalling see the same contract. I should also make sure no other code in the class refers to the removed locals. They are method-scoped, so that is only a compile check.

A test should pin the predicate truth tables for reason values 0, 1, uint.MaxValue and some other value such as 2. IsDllMainProcessAttach and IsVcclritAttach should be false only at uint.MaxValue. IsDllMainDetach should be true only at 1, and IsDllMainProcessDetach only at 0. ShouldSkipInit should be true when the dllmain reason is the sentinel, when the vcclrit reason is not the sentinel, or when the dllmain reason is neither 0 nor 1. Simple checks should confirm that the zero-returning COM helpers still return 0 and that wmemcpy_s still passes doubled byte counts to memcpy_s.